When a rule runs its conditions and behaviours, any parameter given as a literal Value in the element file reaches the add-in as raw text. For example, a behaviour whose parameter is declared as a Distance gets the string "12 m". Add-ins then have to parse the text themselves, or they fail when they cast it. Literal values should arrive already converted to the type each add-in declares for that parameter. A Distance parameter should get a Distance. Query parameters read from the publisher or subscriber should keep working as they do now.

Today the rule loops over its Conditions and Behaviors and fetches each add-in from AddinRepository inline. It builds the arguments with Inputs. For each IElementFileParameter, Inputs either resolves the query through ActionRunner.ResolveQuery against the publisher or subscriber, or, for ElementFileParameterType.Value, passes p.ElementQuery through untouched. So a Value always comes in as a string, whatever the add-in declares in its Parameters. The add-in does declare its types, as ParameterInfo entries with a ParameterType, so the information is at hand. Inputs simply never sees it.

I'll fetch the add-in into a local first so I can pass its Parameters into Inputs along with the parameter list. Inside, I'll use the indexed Select so each Value lines up with the ParameterInfo at the same position, and I'll convert it with DepictionTypeConverter.ChangeType. Matching by position fits how the arguments are passed anyway, as a plain object array. I could convert inside each add-in instead, but that duplicates parsing across every add-in and ignores the types they already declare. Parameters may be null, or shorter than the list in the element file. In those cases I fall back to the raw string rather than throwing, so add-ins that declare nothing, or too little, behave as before. Query results are not converted. They already come typed from the element, and whether they need coercing is a separate question. The file needs using directives for Depiction.API.Service and Depiction.API.ValueObject.

The existing test's RecordingBehavior declares Height as a string, and it asserts that the behaviour received "12 m". I'll change that declaration to Distance and assert that the single recorded argument is a Distance of 12 in metric, compared to six decimal places. That pins the conversion down. The same test still checks that behaviours run only when the conditions hold.